The dress screen lets a player strengthen the worn dress, take it off, and level up the dress collection. There is no way to put a dress from the wardrobe on. After taking a dress off, the slot stays empty, and the player cannot choose another dress to wear. The server already accepts a put-on request (49,3). The client should send it, update which dress is worn, and tell the screen. That way a dress picked from the wardrobe list shows in the slot with its stats.

DressModel registers callbacks for 49,1 (strengthen), 49,2 (take off) and 36,14 (collection level-up). Each one checks actionResult and then updates GlobalModel's dress list, where a worn dress has hpos > 0. Nothing handles 49,3, and nothing pushes it. So a wardrobe list that wants to put a dress on has no model call and no success event to listen for. I'll add DoSetup(etid), which pushes 49,3 with the etid in the same way as the take-off request. I'll also register an OnSetup callback in the constructor beside the others.

The reply's "itemvo" is the dress now worn. I probably can't count on the server also sending the dress that came off. If I only apply itemvo, GlobalModel could then hold two dresses with hpos > 0. So before applying the reply, I'll take GetSetupDress(). If a dress is worn and its etid differs from the requested etid, I'll write back a copy with the same etid, item_id, major_type and level, leaving hpos at its default so it goes back to the wardrobe (hpos 0). The etid check keeps a request for the already-worn dress from taking it off again. Building a fresh EquipDressValue rather than editing the stored object keeps this in line with how UpdateEquipDress is fed elsewhere. I still need to confirm that a new value's hpos really starts at 0.

Then I'll run itemvo through UpdateEquipDress and send DressEventType.SETUP_SUCCEED with the stored object if one comes back, or else the parsed value. The list controller observes that event to close itself and show DressForm again. The test should take the dress off, open the wardrobe list from the empty slot, and set up the second row. It should then assert that the 49-3 request carries etid 502, that the list hides, and that DressForm shows the new attack value and icon.